The window procedure override in ClipList matches Windows messages against bare numeric literals, with trailing comments saying which message each one means. The cases should read as the Win32 message names so the message handling is self-explanatory and easy to check against Windows documentation.

The WndProc override switches on m.Msg and matches 0x0312 for the hotkey message, 1 for window creation and 2 for destruction. Comments carry the meaning, and some of them have trailing whitespace. On WM_CREATE it registers the LEFT and RIGHT hotkeys with MOD_CONTROL. On WM_DESTROY it unregisters them, and the comment there says the window also leaves the clipboard viewer chain. Nothing is broken. The literals are simply unreadable, and the comments can drift away from the numbers they describe.

I want the case labels to use WM_HOTKEY, WM_CREATE and WM_DESTROY, the same way MOD_CONTROL is already used. C# case labels need compile-time constants, so these must be const ints in the class with the values 0x0312, 0x0001 and 0x0002. I still need to check whether they are already declared. If they are not, I declare them next to the existing constants. The handlers, hotkey IDs and behaviour stay the same. The only thing to confirm is that the values match exactly, which a build plus a quick test that the Ctrl hotkeys still fire will show.